The text-search-kind and Immediate Insight button-style settings store their values as string labels, and callers have no single place to read a label back as its typed value. A label that does not parse should read as the setting's own default. Without that shared reading, each call site handles bad or stale labels differently.

Today TextSearchKindSetting and ImmediateInsightButtonStyleSetting are plain static classes marked as F#-style modules, with literal fields and, presumably, a tryParse that returns an optional value. Any caller that wants a concrete TextSearchKind or ImmediateInsightButtonStyle has to unwrap that option itself and pick a fallback. Those fallbacks can drift from the default the string setting actually stores. I want one "parse or default" reading per setting, defaulting to SubstringWithWildcards and to Name respectively. These should match what the stored defaults are, and I need to confirm that against the literals.

Rather than packing more members into these module-style classes, I'm making both of them partial. That lets the fallback readers live in a separate companion file next to tryParse, and the existing module shape and its attributes stay untouched. Callers that currently unwrap by hand should probably switch to the new readers. A test should pin down three cases: every valid label round-trips, while an unknown, empty, or null label yields exactly the default the string setting stores.